The tasks add-in's related-records grid control no longer builds against the current core grid and data APIs. The grid initialisation call and the data source type checks use outdated forms. It should compile again and keep its behaviour: Synthetic views still refuse counting, and Generated views still count through the grid data provider.

The constructor clones the table view so that grid changes leave the shared definition alone. It then calls InitGrid with relation, itemStore, the cloned view, itemParentControl and barManager, in that order. InitGrid now appears to take itemStore, itemParentControl, relation and the table view, and no bar manager. So I reorder the arguments and stop passing barManager. I should check whether barManager is still used elsewhere in the class, or whether it has become a dead parameter. GetRelatedRecordsCountInternal tests DataSourceType.Virt and DataSourceType.Bus. The enum now uses Synthetic and Generated, so I map Virt to Synthetic and Bus to Generated. I also update the comment to match.

The logic stays as it is. Synthetic throws NotImplementedException, and Generated returns GridDataProvider.GetCountRelatedItems(). I deliberately avoid adding new handling for other source types. Other trigger and grid files need similar signature alignment, so this control is one of several call sites. A test should check two things: a Generated view returns the provider's count, and a Synthetic view still throws.